PowerAttackTarget computes the target marker's screen position through an if/else on whether Target has a parent, and both branches do exactly the same thing, in Start and again in Update. The duplication is misleading and invites the two copies to drift apart. Collapse each to a single, behaviour-preserving path.

In Start and Update, PowerAttackTarget checks Target.transform.parent and then, in either branch, sets Tposition from Camera.main.WorldToScreenPoint of the child found with FindChild(inSidePlacement). The branches are character-for-character the same apart from spacing. A transform's position is world space whether or not it has a parent, so the parent check decides nothing. Each method gets one assignment, with a short comment in Start saying why no parent check is needed. I could instead pull the lookup into a helper shared by both methods, but one line each is clear enough and keeps the change small.

Behaviour must not change. Update still guards with Target != null. Start still reads Target with no null check, and FindChild still assumes the inSidePlacement child exists. I leave both alone because this is cleanup only. The neighbouring spawner and wander scripts are being tidied the same way, replacing the -1 area mask with NavMesh.AllAreas. A quick check that the marker tracks a parented and an unparented target the same way is enough to confirm it.